Debug-level log calls in clsRALMEVO_BT4 use a logLevel member, KIND_DEBUG, that differs from the single debug level the rest of the codebase is converging on. The scattered per-file spellings of the debug log level should give way to the one shared debug level on TELREMEX.clsSysMst.logLevel. That keeps entry logging consistent and lets the code build against the shared enum.

In this part of clsRALMEVO_BT4, two methods log only their entry, at debug level, through TELREMEX.clsSysMst.logEx. The first builds and executes the QUAVOTEC_BASICINFO INSERT/UPDATE. The second builds and executes the LORRIRIA_HSP UPDATE. Both pass logLevel.KIND_DEBUG. Elsewhere the same intent is spelled as DEBUG, DEBUG_X, LogLevel_2, NetProceed and ログレベル_詳細, even inside other partial files of this same class. The plan is to call everything DBG on TELREMEX.clsSysMst.logLevel. KIND_DEBUG probably stops resolving once the enum is unified, so these calls have to move too.

I keep it to a member-name swap. The module name "RALMEVO", the class and method names, and the message stay the same, so the log text does not change. I do not add success or failure logging here, because the comments say only entry is logged. Other partials of clsRALMEVO_BT4 and other classes need the same replacement, and so do any leftover XCM.clsSysMst imports. The check is mainly that the project compiles with DBG in place of KIND_DEBUG. Beyond that, a test could confirm these entries are still written when the debug level is switched on.